When a supply drop's card is claimed, its smoke marker and glow keep going indefinitely. The marker should clear on every client once the pack is no longer closed, however it was opened, so players can see which drops have already been taken.

Each frame the SkyDrop update pulses the glow and then checks the luggage. It only shuts the marker off if luggage.state is exactly OPENING. If the plug-in's own OpenForMe opens the pack, the pack probably goes straight to an opened state without passing through OPENING on the frames I check. Then the early return fires every frame, markerOff is never set, and the smoke and glow stay up for good.

The fix is to flip the test. I return early only while the luggage is missing or its state is CLOSED, so OPENING and any later state both turn the marker off. That is sturdier than adding one more state to an allow-list. markerOff still guards the shutdown so it runs once, and the 8 s fade delay stays. A test should light a flare and wait for the drop. It then claims the card through Interact_CastFinished, takes the item, runs a bit past 8 s and asserts that no ParticleSystem children remain.